The Venomous passive skill treats its chance values as fractions, but they are written as whole percentages. The description shows a figure a hundred times too large, and the poison roll succeeds on every hit. The description and the actual proc chance should both match the intended percentage.

PercentChance and ChanceGain probably hold values like 10 meaning 10%. GetDescription formats (skillLvl - 1) * ChanceGain + PercentChance with the "#0.#%" format string, which multiplies by 100, so 10 shows as "1000%". In Init, the CollidedWithEnemyUnit handler compares _random.Range(0f, 1f) against that same raw sum. If the sum is at least 1, the roll nearly always passes, so poison lands on almost every strike. The fault is the unit, not the formula.

I'll keep the fields as whole percentages, which are easier to author and probably already set that way in the assets, and divide the computed sum by 100f in both places. Converting the stored values to fractions would mean editing every configured instance. Dividing after summing keeps level scaling the same. A test should check that PercentChance 10 gives a description of "10%", and that the proc rate over many rolls comes out near 0.1.